Events sent from C# to Lua use bare numbers such as -30, -31 and 1230 in the game's main behaviour, and -211, -112, -110 and -111 in the updater and resource code. Nobody can tell what these numbers mean, and a typo would quietly send the wrong event. Each event should be named in one shared place so that C# callers and the Lua side agree on the codes.

Right now GameMain passes raw integers to LuaScriptMgr.SendEventToLua. It sends -30 with the clicked transform, plus the hit point when the parent is tagged "Map". It builds an object list that starts with -31 for a multi-hit click. It sends 1230 with the pause flag from the application pause handler once Time.time is past 5. The only hint of meaning is a comment that mentions 1230. The updater and resource manager have the same problem with -211, -112, -110 and -111.

I'll add named constants on a shared EventCode holder and replace every literal with its constant. The values stay exactly the same, so the Lua handlers keep working without any change. An enum would need casts where the value goes into the object list or the event call, so plain int constants are simpler. The -31 entry goes into a List<object>, so it has to stay boxed as an int, not some other type. It's worth checking Lua for any handler that compares against these numbers. A test should assert that each constant still equals its old literal.